The incumbent-reading methods in the callback class are hard to follow. The method that fetches incumbent values for a chosen set of variables keeps the largest index, the smallest index, the count and the returned buffer in locals called num, num2, num3 and array. GetIncumbentX also uses a generic array name. Readers have to trace every use to work out which value is the bound and which is the buffer. Please give these locals meaningful names without changing behaviour.

The first method scans vars and tracks the highest index in num and the lowest in num2. The scan starts at index 1, compares with > against num and otherwise with < against num2, and stops before num3 = vars.Length. It then allocates a double buffer of size num - num2 + 1 and asks CPXgetcallbackincumbent for that contiguous range, passing num2 as the start and num as the end. Each val[i] is then read at offset vars[i] - num2. The logic is fine, but the names hide it. Reversing num and num2 in the allocation or the offset would be easy to miss in review. GetIncumbentX does the same for the full range 0 to ncols - 1. I'm renaming num to max, num2 to min, num3 to count, and both buffers to incumbent. Those names say what the values mean and match the order the stub takes its bounds.

This is a pure rename. Every comparison, the size expression, the argument order to the stub and the indexing stay exactly as they are. The empty-vars case still fails on vars[0], but with an IndexOutOfRangeException that the ILOG.Concert.Exception catch does not handle, and that is not something to change here. Both methods use incumbent only as a local, so no other code needs updating. The risk is a missed occurrence or a swapped min/max. A test that reads a non-contiguous, unsorted set of variables and checks each value against GetIncumbentX would confirm the offsets still line up.